When a member is created from a grid row in this user control, the birth date (NgaySinh) copied into the new ThanhVien_595 is sometimes wrong. It depends on the machine's regional settings. On locales whose date format is not exactly ten characters up front, the result is cut mid-value or has the wrong day/month order. NgaySinh should always be stored as day/month/four-digit year, whatever the system culture.

Right now NgaySinh is built by calling ToString() on the cell's Value and keeping the first 10 characters with Substring(0, 10). That rests on two assumptions. First, that the culture's default date-time string starts with a ten-character date. Second, that the order is day/month/year. Under a US culture, a date like 5/3/1990 is shorter than ten characters, so the cut takes in part of the time. If the whole string is shorter than ten, Substring would throw. Other cultures may also put month first or use different separators. The other fields such as HoTen, CCNS and GioiTinh are plain strings, so ToString() is fine for them. Only the date is affected by culture.

I want to cast the cell value to DateTime and format it explicitly with "dd/MM/yyyy" under CultureInfo.InvariantCulture. The invariant culture keeps the "/" separator literal, so the output no longer depends on the machine. This assumes the NgaySinh column holds a DateTime. The empty/null guard through ConvertProcess.IsNotNullOrEmpty stays in front, so an empty cell still gives "". If that column could ever hold a string instead, the cast would throw, so the column's data type is worth checking.

A test should set a non-invariant culture such as en-US, put a DateTime in a row, and check that NgaySinh comes out as dd/MM/yyyy. It should also check that an empty cell still gives "".